The tag-name editor flow keys its behaviour off TagNameIndex, which is set and compared as bare 1, 2 and 3 across several handlers (read trigger, write trigger, channel start device). Nothing ties these numbers to their meaning, so it is easy to pick the wrong one. The values should be named so each use is self-describing.

Today the button handler sets TagNameIndex to 1 for btnReadTrigger and 2 otherwise, opens the editor modally, then runs txtReadTrigger_Leave or txtWriteTrigger_Leave based on that number. The ShowSymbol callback switches on the same field: 1 fills the read trigger text and ReadTriggerDevice, 2 the write trigger, and 3 writes into a channelSettingGrid row. That third value is set from another handler. The only thing keeping these in step is a comment about what 1 and 2 mean, so a new caller or a typo can silently send a tag into the wrong field.

I'll give each value a named constant: read trigger, write trigger and start device. The assignments, the if checks and the switch cases all then use those names. The switch labels need compile-time constants, which rules out readonly fields, and a separate enum would force a type change on TagNameIndex and every place that touches it. The numeric values stay exactly as they are, so behaviour does not change. Any test should check that the read button still routes to txtReadTrigger_Leave, the write button to the write path, and the channel editor to the grid cells.